In the company settings tree, clicking a row's three-dots button, its "+" button, or its admin, config or mapping link does not select that row. These actions work on the tab's current selection, so they can end up acting on whichever row was selected earlier instead of the row the user clicked. Clicking any of these controls should select its row first, just as clicking the row itself does. If the row is already part of a multi-selection, that selection should be left as it is.

Right now ThreeDotsButton_Click sets the tab's ContextMenuOwnerItem to the button's parent TreeListViewItem, fixes up each option's visibility and command parameter, and opens the menu. It never touches the selection. The "+" button and the admin, config and mapping links go straight to their commands, and I believe those commands read the tab's selection. So the selection and the clicked row can disagree, and the action hits the wrong item. The button probably absorbs the mouse press, so the row's own click-to-select never fires.

My fix is a small static helper, SelectRowOf. It finds the TreeListViewItem above the clicked element and, if the row's DataContext is a GenericHierarchyItem that is not selected yet, sets the row's IsSelected to false and then true. The off-then-on step makes sure the selection-changed logic runs even when the container's flag has fallen out of sync with the item. The early return for already-selected items keeps an existing multi-selection intact. The three-dots handler calls the helper before it sets the owner. I also add a RowAction_Click handler for the other controls, because a Click handler runs before the button's Command. Doing this in the view, not in each command, keeps the commands acting on the selection as they do today. It does mean the XAML has to hook RowAction_Click onto the "+" button and the three links.

A test should cover three cases. Clicking "+" on a row that is not selected selects only that row before the command runs. Clicking a row's action while that row is part of a multi-selection leaves the selection unchanged. Opening the dots menu selects the row and also sets it as the owner.